Putting an order on hold and then releasing it can leave it in the wrong state. Dispatched, delivered or cancelled orders can still be held. Releasing an unpaid order marks it as payment received. Holds should only apply before dispatch, and release should restore the real prior step.

Right now PutOnHoldAsync refuses only orders that are already OnHold, so a Delivered or Cancelled order can be held. RemoveFromHoldAsync does not remember the status the order had before the hold. It rebuilds it from the stamps: AcceptedAt plus PackingStartedAt gives Packing, AcceptedAt gives Accepted, and anything else falls through to PaymentReceived. That fall-through is wrong in two ways. An unpaid order comes back as paid. A shipped or finished order is pulled back into an earlier step. I could store the prior status on the order instead, but that needs a schema change. Limiting holds to PendingPayment, PaymentReceived, Accepted and Packing keeps the stamp rule correct.

The order has no single payment stamp. Payment shows up either as PaidAt, set by the payment webhook, or as a row in SalesLedgers written by UpdateOrderStatusAsync. So I check both, and fall back to PendingPayment if neither is present.

The lifecycle test should hold and release while the order is still PendingPayment and expect it to come back as PendingPayment. It should also assert that a Delivered order cannot be put on hold.